On an address page, the activity timeline and the secondary activity timeline list a sensor's entries as plain rows under the series name. For motion sensors and door contacts, a list of rows makes today's active intervals hard to read at a glance. Each timeline should draw these intervals as bars. It should keep showing the series name, and it should draw nothing when a series has no entries.

Right now both timelines in the view build a plain CollectionView. Its ItemsSource is bound to "Address.ActivitySeries.Entries" or "Address.SecondaryActivitySeries.Entries", and each stack's visibility is bound to ShowActivityTimeline or ShowSecondaryActivityTimeline. That gives text rows, which is the wrong way to show intervals. The fix is to put a chart control, Plots.ActivityChart, in the slot the CollectionView fills now. It binds the same entries through its own ItemsSourceProperty. The name label, the visibility bindings and the order of the children stay as they are, so the layout does not move. Keeping an ItemsSource-style property means the binding paths and the view model need no changes. I apply the same change to the secondary timeline so the two stay alike.

The edge case is an empty Entries collection. The chart should draw nothing there while the name label still shows, and the comment should now talk about bars instead of rows. The chart control itself still needs a check that it redraws when the collection changes. A UI test should open a motion sensor and a door address and wait for a visible ActivityChart that has items. It should also check that the rendered snapshot has non-transparent pixels, so the test proves bars are actually drawn and not only bound.